The map's dimensions are written as bare numbers in several places: the allocation of the floor grid, the full-grid reset, the in-bounds check, and one loop that scans the right-hand columns. They appear partly in decimal and partly in hex, so it is hard to see that they describe the same 42-by-68 grid. Any future resize risks leaving one copy behind. I want every use tied to a single named width and height, with behaviour unchanged.

Today `mapArray` is allocated as `new FLOOR[42, 68]` and indexed as `[x, y]`. `Reset` loops `i` below `0x44` for y and `j` below `0x2a` for x. `inner` accepts points with `p.x < 0x2a` and `p.y < 0x44`. A scan elsewhere runs `j` from 40 up to `0x2a`. These are the same two numbers, 42 and 68, written four different ways. That breaks quietly when someone edits only one of them. I'm replacing each occurrence with `MAP_WIDTH` for the first index and `MAP_HEIGHT` for the second. I'll check that both are defined as constants with values 42 and 68. They have to be compile-time constants, or at least static, for the field initializer of `mapArray` to use them. The starting value 40 in the column scan stays a literal. It marks where that particular check begins, not the edge of the map, so folding it into the width would change its meaning.

Nothing should change in behaviour, so a test should pin down the bounds exactly. `inner` should be true at (0,0) and at (41,67), and false at (42,0), (0,68), and at negative coordinates. After `Reset`, every cell of the full 42×68 grid should be cleared without an out-of-range exception. Other literal 42/68 or `0x2a`/`0x44` uses in the file probably exist and still need a look.